The axis base class makes every caller spell out the notification flag, and for range inclusion also the reset flag, even when the common default is wanted. Call sites are noisy and it is easy to pass the wrong flag. I want short forms for including a value in the range, clamping to the true range, setting a fixed scale, setting and clearing the user scale, and returning to auto scale. Each should behave like the full call with the usual default. Derived axes should not need changes.

Right now the axis base class offers these operations only with explicit flags. IncludeInRange has an (oValue, bNotify) form that passes bReset as false, but nothing shorter. TrueRange, SetFixedScale and ClearUserScale are abstract and take bNotify. SetUserScale and SetAutoScale are virtual and take bNotify. So each caller chooses the flag itself, and the choice differs by operation. Expanding or clamping the range while data streams in probably should not raise notifications. A deliberate scale change such as fixing, user-fixing, clearing or going back to auto probably should.

I plan to add plain, non-virtual overloads on the base class that forward to the existing methods. IncludeInRange(oValue) and TrueRange() pass false. SetFixedScale(min, max), SetUserScale(), ClearUserScale() and SetAutoScale() pass true. I am not using optional parameters on the abstract and virtual signatures. Optional-parameter defaults are bound at compile time from the static type, so an override could declare a different default without anyone noticing. They would not, however, change the signatures every derived axis has to match, since an override need not repeat a default. Non-virtual forwarders leave the abstract and virtual contract as it is, so no derived class needs to change. One thing still needs a look: whether any derived axis already declares a member with one of these shorter signatures, which would then hide or clash with the new overload. Overload resolution should stay unambiguous, for example IncludeInRange(object) next to IncludeInRange(object, bool).

Callers elsewhere can probably be simplified to the short forms where they pass the default today. A test should check that each short form calls the full method with the intended flag: false for IncludeInRange and TrueRange, and true for the four scale operations. It should also check that derived overrides are still the ones that run.